Several test classes each write their own temporary data files with the same two steps: create a temp file name, then write the content into it. The ServerTests constructor, the cookie-loading test, and the hub setup helper all repeat this. The test suite should use one shared way to make a temp file with given content, so the steps are not copied around.

The ServerTests constructor calls Path.GetTempFileName and File.WriteAllText to produce the data file it hands to StubServer. CookiesSavedToAndLoadedFromFile does the same thing for its JSON cookie list before calling HttpUtils.LoadCookies. StartHub in another test class repeats it before setting INTERFACE4_HUB. UtilsTests already has a private static TempFile(string content) that does exactly these two steps and probably returns the path. Rather than add a new helper, I'll raise its access from private to internal so the other test classes in the assembly can call UtilsTests.TempFile.

Making it internal keeps it out of any public surface. The call sites then pass the content straight in: Data for StubServer, the cookie JSON for the file variable, and lines for the environment variable. Behaviour should stay the same as long as TempFile still returns the path after writing, which I should confirm in its body. No new test is needed, since the existing server, cookie and hub tests already run through these paths and should keep passing.